In the speedometer needle script, the local variable in `Update` that holds the pivot's Euler angles is named `oran`. That name suggests a ratio, but the variable actually holds an angle vector. Rename it so readers can follow the clamping logic, and leave the needle's behaviour exactly as it is.

`Update` reads `gostergePivot.localEulerAngles` into a local vector. If its z component is above 10, it subtracts 360 so the angle sits in a negative range. It then clamps z between -229 and -27.6 and writes the vector to `transform.localEulerAngles`. The logic is fine. The problem is the local name `oran`: it reads like a proportion or speed ratio, so a reader can easily think the clamp bounds are normalised values and not degrees.

I'll rename it to `acilar` ("angles"), which matches what the vector holds and what the existing comments describe. The variable is local to `Update`, so the rename touches every use inside that method and nothing outside it. The threshold, the 360 wrap, the clamp bounds and the assignment all stay as they are. Behaviour is identical, so the only check needed is that the needle still tracks and clamps the same way as before.